The game's VIP panel, the rank list and the turn-card reward panel cannot be exercised in the headless test scenes. Their placeholder prefabs lack what the game code expects. The VIP panel's two tier buttons sit where the panel cannot tell them apart. The turn-card panel has no cards listed. RankUI's row prefab is not known at all. We want tests that browse VIP tiers, claim the daily gift and go through the purchase panel, and these panels must behave as they do in the real game for that to work.

The scene setup keeps a table that maps prefab paths to the components their placeholders carry. Today it covers AlertTip and the reward item row. At start it also patches a few loaded prefabs, for example destroying the sceneCtrl objects under RolesUI and MainUI. RankUI instantiates "UI/RankListItem", which has no entry. Its icon and labels are placeholder children, so I register it with an empty component list.

The VIP panel is subtler. Its Awake reads where leftButton and rightButton stand, and OnClickVIPLabel tells them apart by position. Placeholders probably leave both buttons at the same default spot, so the panel cannot decide which side was clicked. I could rewrite the game code to compare references, but the harness should drive the game unchanged. Instead I set the two local positions on the loaded prefab, (-135, 345) and (145, 330), before any scene is registered. TurnCard has a similar gap. ArrCardItemObj is a list, and placeholders leave lists empty, so the six cards (card 5 being the VIP card) never reach the panel. I rebuild the list from the children "Card0" to "Card5" and give each TurnCardItem its index. If a placeholder lacks those children, Find returns null and startup fails loudly, which is better than a silent empty list. I still need to check that the placeholder builder creates them.

The new VIP tests should pin down several things. Opening the panel shows each tier's gift and privileges. The left label shows the player's own tier sprite and the right title shows the next tier. Clicking the right and then the left label switches the tier described. The daily gift is given only once per day.